When an existing work group is opened for editing, its saved calendar is not shown. The calendar field instead displays the organisation's current-year calendar. Editing should show the calendar the work group was actually saved with, so users don't unknowingly change it on save.

When a non-null workGroupInfo is loaded, the code copies CalendarID onto WorkGroup before OrganizationID. The existing comment says this ordering is intentional: setting OrganizationID triggers a handler that may overwrite CalendarID with that organisation's single current-year calendar. That default makes sense for a new work group. For an existing one, it discards the stored calendar, so the editor shows the wrong value and saving would persist it. The fix is to assign CalendarID after OrganizationID. The organisation handler still runs, but the saved calendar then replaces whatever it picked. I'll rewrite the comment to match the new order. The other property assignments stay as they are.

Changing the handler to skip its default while loading would be more invasive. I'd rather not touch it without checking where else it is used. One edge case still needs a look: if the saved CalendarID is not in the calendar list the handler builds for the organisation, the binding may not display it. A test should load a work group whose saved calendar differs from the organisation's current-year calendar and assert that WorkGroup.CalendarID equals the saved value afterwards.